In the clan strengthening/evolution window, the variable holding the gold cost of a synthesis is named `seedExp`, as if it were the experience gained from the seed clans. The name misleads anyone reading how the displayed gold requirement and the affordability check work. It should read as the money needed, and behaviour must stay exactly the same.

In this window, `seedExp` appears in two places. When the strengthening panel is built, it is computed as `targetClanObject.Level * seedlist.Count() * 100` and written into the `Panel_PRM_GOLD_NEED/Text_PRM` text. In `CheckGold`, it is `Level * seedCnt * 100` when `isStrengthing` is set and `seedCnt * 1000` otherwise, and it is compared against the player's `Money` with `>=`. Both uses are a gold cost, not experience, so the name is simply wrong. I'll rename it to `moneyNeeded` in both scopes, since it pairs clearly with `playerMoney`.

This is a pure local rename. The formulas, the `>=` comparison (an exact-balance player can still afford it) and the label path all stay untouched. Both variables are method locals, so nothing outside the file depends on the name. Similar unclear locals elsewhere in the project, such as `okiiE`, `test` and `isProtect`, are getting the same treatment. A test would pin down that the displayed cost and `CheckGold`'s result are unchanged for both the strengthening and evolution branches.